When I reply to a mail or start a new one, the sender account should be the account the open mail belongs to, unless I have picked an account in the navigator. Today it falls straight back to the session user's address. With several accounts, that sends mail from the wrong one.

After the method rebuilds Accounts and hands them to _sender, it picks the sender. Today it uses _main.Navigator.SelectedEmailAccount if that is set, otherwise _session.CurrentUserEmail, otherwise an empty string, and an empty string leaves SenderAccount unchanged. The account of the currently selected mail is never consulted. So when the navigator has no account chosen, the sender quietly becomes the session user even if the open message came into another mailbox. I'll add Selected?.AccountEmail as a middle step in that fallback chain. An explicit navigator choice still wins, and the session address stays as the last resort. The null-conditional covers the case where no mail is selected.

One thing to check: it's probably possible for AccountEmail to be an empty string rather than null. In that case `??` stops at the empty value and never reaches the session account, so SenderAccount is simply left as it was. That is tolerable, but I need to confirm what AccountEmail holds.

A test should cover all three cases. A set navigator account overrides the selected mail's account. The selected mail's account is used when the navigator has none. The session address is used when neither is set.

The other mail-view test is adjusted alongside. It now clears and then restores the mail that earlier tests synced, so only the test mail is drawn. It also no longer selects the mail to check the reading pane, which probably keeps that selection from affecting later tests.